Every time one row is saved through a SqlDataAdapter, the audit logging in the RowUpdated handler writes entries for all of the table's pending rows, not only the row that was just saved. A batch of several changed rows therefore fills the change log with duplicate entries. Each saved row should be logged exactly once, when its own RowUpdated event fires, so the audit history stays accurate.

Right now OdpiszZmiany(SqlRowUpdatedEventArgs e) loops over every row in wiersze and calls the per-row overload for each one. The handler fires once per updated row, so in a batch of N modified rows each change is logged up to N times. The lWierszeOrg counter advances across all of those rows, which is how it stays aligned with wierszeOryginalne. Only one row is actually being reported: e.Row. The fix is to walk the view dv by index, skip every entry whose Row is not e.Row, set lWierszeOrg to that index, and pass wiersze[i]. Setting the index directly keeps the original-values lookup aligned without depending on loop order. This assumes wiersze and wierszeOryginalne are built in the same order as dv, and I still need to confirm that where they are filled.

Rows that have not been sent yet are still in the Added state while others are being updated, so their id column is probably DBNull. The direct int cast in the id-collection loop would throw on them. I'll limit that loop to Unchanged rows. A test should update two modified rows in a single Update call and check for exactly one log entry per changed field. It should also check that a pending Added row with a null id no longer throws.